Stirrups cannot yet be repeated along a member. Today there is no way to take one stirrup and get a fresh copy of it in the same member or another, each copy with its own position. There is also no way to lay a whole run of stirrups along a member's length at the stirrup spacing, starting and ending at set distances from the member's ends. Both are needed to draw and model a real beam or column.

Separately, circular stirrups come out in the wrong place. Each ring point should sit on a circle of the stirrup's radius around the stirrup's centre, offset by its position.

StirrupBase currently inherits Parent as the general rebar parent. The stirrup code needs the section, the section's axes and the colour, which IStirrupParent provides. So I will re-declare Parent with that type, casting through base.Parent. A parent that is not an IStirrupParent will then throw when read, so every member that holds stirrups has to implement it; that still needs a check across the project.

For copying, RebarBase gives me CloneFor, which does a MemberwiseClone, sets the new parent and clears the drawing group. A shallow clone alone would leave every copy sharing one ParentBar, so setting Distance on one copy would move them all. The copy therefore gets its own FrameBarBase in the new parent, starting from the original's Distance.

Laying along the length builds on that copy. I take getdistances(), treat index 0 and index 2 as the end distances and index 1 as the spacing, and compute floor((length − start − end) / spacing + 1e-6) + 1 stirrups. The small epsilon keeps a length that fits exactly from losing its last stirrup to rounding. Stirrup i is placed at start + i·spacing. I still need to confirm what getdistances returns in each slot.

There are edge cases I am not guarding yet. A zero spacing divides by zero, and a length shorter than the two end distances can give a zero or negative count, and a negative count makes the array allocation throw.

In StirrupCircle the ring point adds an extra vec·axis1·boy term and passes pos as a second constructor argument instead of adding it. The point should simply be axis2·cos·boy + axis3·sin·boy + vec + pos.

Tests should check the count for an exact-fit length and an uneven one, each stirrup's Distance, and that changing one copy's Distance leaves the others alone. They should also check that every circle point lies at radius boy from vec + pos, and that point ss coincides with point 0.